Nothing tests a fresh install's way through the tutorial. Every launch in the tests starts a device that has already finished the tutorial, so a broken step there goes unnoticed. One such step is broken now: after stage 2 is cleared and the tutorial reaches GO_YURUSHITO_END, the map still opens a stage dialog. At that point only the footer's Yurushito button should lead on. A new player who hits this can be stuck partway through onboarding. I want a fresh install playable from the login bonus through stages 1 and 2 and the Yurushito step to the tutorial's end, after which every footer button loads its scene.

Today the only launch helper, LaunchPastTutorial, points Stubs.Settings.PrefsPath at a prefs file. It then always writes "__TutorialController__mymode__" as TUTORIAL_END before Player.Session.Start, so no test can start a device inside the tutorial. The loop that plays a stage by lines of three until ClearResultDialog(Clone) appears lives inline in the stage-clear test. That loop closes OkButton notes and handles the boss capture on stages where stageID % 10 == 0. A tutorial test needs the same loop for stages 1 and 2.

I'll split the launch in two. Launch keeps everything the current helper does except writing the tutorial key. LaunchPastTutorial sets the prefs path, writes TUTORIAL_END and then calls Launch with that same path. The order matters: the key has to be written after the prefs path points at the device's file and before the session starts. Re-setting the path inside Launch to the same value is harmless. The newDevice check reads a different key, so writing the tutorial key first probably doesn't change it. I'm not adding a flag parameter to the existing helper because two names read more clearly at the call sites. The play loop moves into a shared PlayToClear(stageID) with its 80-iteration bound and branches unchanged, and the existing test calls it instead of its own copy.

The dialog bug is in MapManager's NextStageFlag branch. Its condition is mymode != GO_YURUSHITO_END || (FirstStage41Flag == 0 && StageID != 40). At GO_YURUSHITO_END with the flag still 0 and any stage but 40, the second half is true and the dialog opens. What's wanted is to open only when the mode is not GO_YURUSHITO_END and it isn't stage 40's first clear: mymode != GO_YURUSHITO_END && (FirstStage41Flag != 0 || StageID != 40). The comment there should be corrected to match.

The new test starts with Launch(), takes the login bonus, clears stages 1 and 2 from their dialogs and returns to the map. It should pin down that mymode is GO_YURUSHITO_END and that no "stage_dialog_stage" shows. After raising the Yurushito it should check that mymode is TUTORIAL_END. Then tapping Menu, Item, Shop, Yurushito and Map must each load that scene.